The Web API's startup registration does not compile cleanly against the current namespaces, and it sets up logging under the console application's identity, so Web API log entries are credited to the wrong application. The Web API should build and log as itself.

Register currently takes a parameter typed as bare Configuration. This file imports Evsano.Framework.Configuration and sits under the Evsano namespace, so that name probably resolves to the namespace rather than the System.Configuration type. Writing System.Configuration.Configuration in full removes the ambiguity without a using alias that could shadow other names here. ApplicationStateProvider.Initialize and ApplicationCache.Initialize are handed a ContextStateProvider and a ContextCacheStateProvider. I think those types live in Torrira.SurveyEngine.SessionStateManagement, so I'll import it, though I still need to confirm that.

The logging problem is simpler. Logger.Initialize is passed Application.SVConsole, which is the console's identifier. I'll pass Application.WebApi instead, after checking that this member exists in the Application enum. Other Web API files also need updating to the current Logger signatures, such as the ex: and action: arguments. A test should check that after Register runs, the logger reports WebApi as its application, and that the whole project compiles.